Two spots in the master data container code are noisier than they need to be: a cast to IPersistable before setting IsPersisted, and a temporary variable in a dictionary lookup that is only copied into the out parameter. Tidy both without changing behavior.

When fetching an object, the code casts businessObject to IPersistable just to set IsPersisted = true. That cast is probably redundant, because the value returned by GetObject likely already exposes IsPersisted. I need to confirm that the property is public on that static type and not an explicit interface implementation. Otherwise dropping the cast will not compile. In the lookup method, TryGetValue writes into a local obj that is then copied into foundObject before returning true. Passing foundObject straight to TryGetValue does the same thing, as long as the dictionary's value type matches the out parameter's type exactly. I still have to check that.

On a miss, TryGetValue now leaves foundObject at its default value. The method's own fallback paths still decide what to return and assign before returning false, so that is fine. No callers need to change. Behavior should stay identical, so the existing tests for lookups and for objects being marked persisted are what should pin this down.